Sprites drawn from a texture atlas that is not square show the wrong region: the vertical texture scale and offset come out wrong, so the image is stretched or shifted. A newly created sprite also starts at zero scale and is invisible until something sets its scale. Sprites should sample the correct atlas region for any atlas shape and should appear at normal size by default.

The texture setup code takes the atlas width as its only divisor. The horizontal and vertical texture scale are both maxSize / width, and the vertical offset (-rect.y - maxSize) is also divided by width. That is correct only when the atlas is as tall as it is wide. Texture coordinates are normalized per axis, so on a 256x512 atlas the vertical terms come out wrong and the sprite samples the wrong rows. I'll read texture.height alongside the width. The vertical offset and the vertical scale then divide by height, and the horizontal terms stay in width. The square-window idea and the mask scale and offset that follow can stay as they are, since they depend only on the rect's own proportions. I still need to check that the mask comment's 64x32 example holds.

Awake sets _scale to Vector3.zero, and _scaleX and _scaleY default to 0. So a sprite has zero scale until code assigns one. I'll make those defaults one. I'll also cache _transform in Awake so later code can use it without calling the transform property. Other setters probably read _scale, so I need to check that nothing relied on the zero default. A test should load a non-square atlas and assert the scale and offset per axis. It should also check that a fresh sprite reports scale 1.